The product importer only accepts a fixed column order: code, name, unit and tax class, with EAN and NCM optional. Any file laid out differently has to be reworked by hand first. It also cannot fill in prices or branch stock. A code that already exists is refused and listed as an error, so it is not updated. The importer should work the way the tax class importer already does. The file should appear in a grid, and the user should choose in each column header which field that column holds, including a price table or a branch's stock. Rows whose code already exists should update that product.

Today the window runs a BackgroundWorker. The Importar button checks that txtDestino and txtCaracter are filled and that the file exists, then starts the worker. Worker_DoWork splits each line on the typed character. It needs more than three fields and builds a Produto by position: code, name cut to 120 characters, unit through checkPossibilidadesUNs, and tax class by code. EAN and NCM are read only when the line has them, and the result goes to ProdutoBLL.saveTransaction. Every refusal, including a code that already exists, becomes an error line. Nothing in this path touches price tables or stock, and the positional layout is baked into the worker.

The tax class import already solves this in ImportClasseImpostoUI on ClasseImpostoImportCsvBLL. The file is loaded into a grid, and a header template puts a combo on each column so the user can pick its field. I want the product window to follow that pattern on ProdutoImportCsvBLL rather than grow more positional options. Adding prices and stock by position would need a fixed column for every branch and price table, which cannot work. The BLL should own the parsing, the data table, the header template and the import. The window only collects the choices.

In the window I drop the worker, validForm and formatString. Localizar opens the dialog and immediately calls fillGridProduto. That clears the grid's columns and both selection lists, sets the separators from eiCaracterCampos and eiCaracterAdicionais, binds importProdutoDataTable, builds the header template from the branches and price tables loaded in the constructor, and hooks SelectedIndexChanged on that template. It also reports totalLinhas and enables biImportarArquivo. The import runs as a Task through callInitialTask. A second click while it runs gets the same task back instead of starting a new one, which replaces the old step of disabling the button. Progress goes through an IProgress that posts the status text via the Dispatcher. asyncComplete shows ResultStory when there are errors.

The header choices are kept as two parallel lists: camposSelecionados for the field names and colunasSelecionadas for the columns. A column holds one field, so when its combo changes I remove that column's old pair before adding the new one. If the selection becomes empty, the pair just goes. To find the column, I use the header last clicked, captured in tableView1_PreviewMouseDown through CalcHitInfo. If no header has been clicked yet, I fall back to the combo's DataContext. That fallback is probably fragile and needs a look once the template is in place. The importer reads a column for every branch and price table it is handed. So I filter filiais and tabelasPrecos down to those whose header labels, "Estoque filial {Codigo}" and "Tabela {Nome}", were actually chosen.

Edge cases include reopening a file, which must reset the choices, and cancelling the dialog. In that case the existing txtDestino value is reloaded. If the grid fails to load, the exception message goes to bStatus and the import button stays as it was. Errors are cleared at the start of each import. Whether an existing code updates rather than fails depends on ProdutoImportCsvBLL, so I need to check it there.

The test should build the window without running its constructor and give it lists, a separator, a file and header choices. The file should have a header row, one line reusing an existing product's code and one with a new code, each with a price and a stock figure. The test should then assert that the existing product took the new name, that the new product exists, and that the price table entry and the branch stock carry the file's values.